The table classes still build their data adapters through `DBConnection.LanleFen.GetAdapter`. The adapter factory now lives on `ZallaFen.DBConnection.SDDBConnection`, and code should use that one entry point. The list-fill and query methods that filter by sub-group and position number need to call it. They must fill their `DataSet` and return rows exactly as before.

In this file, two methods build a SQL string that can filter by `PositionNumber` when a sub-group id is given. One fills a list control with `DescriptionLine1` as the text and `ID` as the value. The other returns `ds.Tables[0]`. Both get their adapter from `DBConnection.LanleFen.GetAdapter(_conDb, Transaction, sql)`. That reference is partly qualified, so it relies on how `DBConnection` resolves from this namespace. Sibling table classes already spell it out in full as `ZallaFen.DBConnection.LanleFen`. I am moving every caller to `ZallaFen.DBConnection.SDDBConnection.GetAdapter`, using the full path here too, so the name cannot resolve differently from file to file.

The arguments stay the same: connection, transaction and SQL text. Filling and reading the result does not change. What still needs a check is that `SDDBConnection.GetAdapter` accepts these parameter types and honours the transaction the way `LanleFen` did. I also need to search for any remaining `LanleFen` calls. Related files pick up a few other adjustments, such as default `enuExHandling` parameters on method signatures and a `CheckValue` call taking `"0"`. A test should fill the list and the table with and without the sub-group filter and compare the rows against the old behaviour.